Many view-model source files carry the same `using` directive two or three times, for example `Assets.Model.Gameplay.Static` and `Assets.ViewModel.Common.Contextes.Core`. This produces compiler warnings and clutters the import blocks. Each namespace should be imported exactly once per file, and behaviour should not change.

In this file, the import block lists `Assets.Model.Gameplay`, `Assets.Model.Gameplay.Static`, `Assets.ViewModel.Common.Contextes` and `Assets.ViewModel.Common.Contextes.Core` twice each. A `Base` namespace sits next to each of these, and every non-`Base` counterpart is repeated. That looks like a systematic pattern, probably left behind when `Base` namespaces were split out. The C# compiler accepts a duplicated `using` but warns about it. I will keep one copy of each directive and leave the `Base` imports and the order alone, so there is no chance of changing name resolution.

The same duplication appears in many sibling files. Some of them declare their usings inside the namespace block, and I will dedupe those in place too. In one sibling `Assets.Model.Gameplay.Common.SceneObjects` and `Assets.Model.Gameplay.Users.Data` are also repeated, so I will check every repeated directive in each file, not only the common ones. There is no new behaviour to test. The check is that the solution still compiles and no duplicate-using warnings remain.